The Oeuvre helper queries filter on bare integers: category 3 for OPP works and type 3 for secondary works. Nothing in the code says what those numbers mean, and the same IDs are already named elsewhere in the data layer. I want the queries to say which category and type they mean, so that readers don't have to decode magic numbers. The filtering results must stay exactly the same.

Two queries here compare against literal 3. The first builds idOeuvreOppToIdMaitreDict by keeping Oeuvre_Oeuvre rows whose IdCategorie is 3, whose category equals the master work's category, and whose IdType is 3. The second, oppDeIdOppProcheList, keeps Enregistrement_TitreMentionNumerotation rows whose linked work has IdCategorie 3. A nearby comment talks about "category-3 works", but the code itself gives no name to 3. The project already has Constants.Oeuvre.Categorie.IdOPP, and a sibling service compares against it in an equivalent filter on non-OPP works. So I'll swap the literals for Constants.Oeuvre.Categorie.IdOPP and Constants.Oeuvre.Type.IdSecondaire. I'm assuming those constants hold 3. I still need to check both definitions, because a different value would silently change which rows match.

I'd rather use the existing constant class than local named variables or an enum. The queries are LINQ-to-SQL expressions, and a const int compiles to the same literal, so the translated SQL doesn't change. An enum would need casts inside the expressions. The same cleanup belongs in the other helpers and services that still use raw IDs: category 2, form type 1, telecoordinate types, entity types. Those should be done together so usage stays consistent. The comment saying "category-3" could also mention OPP. For tests, the value of pinning the constants (IdOPP == 3, IdSecondaire == 3) is a plain assertion. The master-work dictionary and the OPP propagation results should be identical before and after on the same fixture data.